The message service has several behaviours that no test currently pins down. These are the check for a concurrently installed logger and the choice of log file it makes, what happens when a second instance fails to start while one is already running, how settings behave when the configuration file is missing or only partly filled, and whether the tracer stays quiet when debug is off but still records exceptions. Regressions in any of these would go unnoticed, even though they decide where diagnostics end up. I want tests that cover each of them.

The existing tests in MessageHandlerTests start the service as a separate process in its own folder, connect to it, stop it, and then read its log files. That pattern covers initialization, but four behaviours are left untested. The first is the logger version check that decides which log file the service writes to. The second is how a failed start gets reported. The third is how MessageServiceRemoteSettings falls back to defaults. The fourth is how the trace logger behaves with debug switched off. I plan to add only tests, built on the existing helpers such as StartService, Connect, Stop, Log, NewFolder and WriteConfig. The StartService overload that takes a compatible logger version is probably already there, but I still need to confirm that.

For the logger check I will write a small helper. It starts the service with a given compatible version, connects, stops the service in a finally block, then asserts the expected traces in MessageHandler.log and "MessageService initialized" in the log file that should have been chosen. The test runs it three times. With nothing registered, it expects "No logger version installed/found" and torneTec.log. Next, it creates a LocalServer32 entry under LoggerKey in HKEY_CLASSES_ROOT that points at the test assembly itself, because that gives a real file with a version I can read through FileVersionInfo. With the required version set to "99.0", the installed logger is too old. I then expect the trace "Installed concurrent Logger (path: …), (version: …)", the message "Incompatible logger version found. Use of new default logfile: NewDefault", and output in NewDefault.log. With the required version equal to the installed one, output goes back to torneTec.log. The registry tree is deleted in a finally block so a failing assertion cannot leak state into other runs.

For the failed start, I keep one instance running and launch a second one, which must exit within 20000 ms. The error "Error while starting torneTec MessageService" has to appear in the MessageHandler.log under DefaultLogFilePath. That file is shared and grows across runs, so I record its length first and only search the text appended after that point. The same error must also reach an event log file under the second instance's "eventlog" folder. The second instance's own MessageHandler.log must record "Unexpected service termination". Finally, the first instance must still answer Connect, which proves the failure did not disturb it.

The settings have to be read the way OnStart creates them, and that means from a chosen configuration file. Configuration is bound per application domain, so I create a throwaway AppDomain whose ConfigurationFile is the file under test and instantiate MessageServiceRemoteSettings there. I unwrap it across the boundary, which assumes the type marshals or serializes. I unload the domain in a finally block. Loading it in the test process would only ever read the test runner's own config.

Two edge cases matter for the settings. A configuration file that does not exist must give ConfigLoaded.Loaded as false and the default LogFilePath. A partial file that sets Debug, CompatibleLoggerVersion "2.1" and NewDefaultLogFile must give Loaded true and AllSet false. It must keep the default log path, and it must parse the given values, including Version(2, 1).

For the tracer, I construct CustomTraceLogger with debug false, pointing at a file inside a directory that does not exist yet. That also pins down that the logger creates the missing directory. A TraceMessage call must leave nothing in the file. A LogException call must write the line "Test: Check failed: System.InvalidOperationException: broken", which fixes the prefix, the context text and the exception formatting together. No production code needs to change for any of these tests.